Export code spells out the default timecode settings and the default MP4 export format as long literal argument lists, copied in several places. These copies can silently drift apart from the real defaults. Every "no timecode" or "no format chosen" path should use one shared set of defaults.

Right now the request builder in ExportFlow passes a hand-written TimecodeOptions: disabled, Analog, "Consolas", 34, Top, Clip rate, 30, "#FFFFFF", 100, true, true. When the request has no format, OutputPixels falls back to ExportFormat("mp4", 100, 100). SavePlanner repeats both literals in its own paths. If someone changes a default on the record, these call sites keep the old values. So the pixel estimate and the planner's fixes could disagree with the rest of the app. I'll replace them with the parameterless constructors, so the records themselves own the defaults.

That only works if the defaults really line up, so I need to check two things. The TimecodeOptions parameter defaults should match every value in the old literal, including the Clip rate and the 30 that follows it. ExportFormat needs defaults of "mp4", 100, 100, or it needs them added. A test should pin this down. The default request's Timecode should equal the old explicit options and still be disabled. OutputPixels with a null Format should return the same value as with an explicit mp4/100/100 format.